The shared ModellerContainer builder registers a Moq-generated ILogger. Tests that build on it then get a fake logger rather than a real no-op one. The builder should supply a plain do-nothing Serilog logger, so that it carries no Moq dependency and behaves like a real logger.

Today `ModellerContainer.Builder()` does the default registrations for the `IPipeline` assembly, adds `ModellerCoreModule` and `PipelineFactoryModule`, and registers `Mock.Of<ILogger>()`. That makes the builder itself depend on Moq. Every resolved component then logs into a dynamic proxy. Calls like `ForContext` probably return null or a default from that proxy, not a usable logger. The new warehouse-plan test resolves the whole process-job graph through this builder, so the logger gets exercised more widely than before.

Serilog already ships `Logger.None`, a real logger that discards everything and returns itself from context calls. I register it explicitly as `ILogger` so the service type stays the interface. Once that is done the `Moq` using has no purpose in this file. Tests that need their own fakes can still use Moq on their own side. A test should pin that resolving the built container gives components a working logger, and that the dependency-ordered materialization test runs through without logging failures.